The shared UI button behaviour exposes an event whose name says it fires on pointer down, but it actually fires only on a completed click. That misleads everyone subscribing, including the cloud-restore window's use-cloud and use-local buttons. The event's name should match its real timing.

The button behaviour's OnPointerClick runs from Button.onClick. It plays the button sound and then dispatches OnPointerDownEvent, and its own doc comment admits it fires "not on pointer down despite the event name". Subscribers already show the confusion: some comments claim upgrades or the finish button fire on pointer down. I am renaming the event to OnClickEvent rather than adding a real pointer-down event. Every current handler expects click behaviour, so the name is what is wrong, not the timing.

In the cloud-restore window, useCloudButton and useLocalButton subscribe in OnWindowInitialized after ServiceInjector.InjectInto and unsubscribe in OnDestroy. Both pairs have to move to the new name together. Otherwise the add and the remove would target different events, and the build would probably fail on the old name anyway. Runtime behaviour stays the same. Every other subscriber has to change too, and the stale "pointer down" comments and handler names such as OnPointerDown still need a look. A test should pin that releasing each button calls OnClickUseCloud or OnClickUseLocal exactly once, and that a press that never completes calls neither.